Downsampling a single channel with "save original" requested does not keep the original, so upsampling it afterwards cannot bring back the exact pixels. Resampling a whole multi-image object already does this. A single image should behave the same way, so a downsample followed by an upsample restores the original losslessly.

Today the multi-image Resample(size, saveOriginal) does the work for each image itself. It takes the earliest saved original from the "RSOrigInplaceImgFrames~" tag, or copies the current frames if there is none. It clears both original tags, calls img.Resample(size), and then puts the original back. This is needed because resampling deletes the image's frames and its saved original. The single-image downsample path in the other component only calls input.Resample(size), so nothing is protected there. Any saved original is probably lost before it can be used.

I will move this logic onto the image as Resample(size, saveOriginal) and have the collection simply delegate to it. Copying the block into the caller would duplicate fragile tag handling. The caller also calls ClearRSOrigImgInfo before resampling and SaveRSOrigImgInfo afterwards, so how those interact with the tags still needs a look. The test should downsample an 8×6 channel by 50% to 4×3 with saving on, then upsample it and check that the size is 8×6 again and the pixels are identical.